The form for applying a supplier's debit note against their invoices does not agree with the rest of accounts payable. It builds balances from its own sum of 'FAC' charges minus 'ABO' payments, so the amounts it shows can differ from the official per-supplier balances. The payments it saves are written where the rest of the ledger probably does not see them. Listed balances should match the official balance calculation. Each payment should be recorded as a debit-note credit tied to the invoice it pays, so that balances and reports stay consistent everywhere.

Right now `CargarFacturas` reads `public.movimientocxp`, groups by `numerodocumento`, and treats each row as a charge when `tipomovimiento = 'FAC'` and as a subtraction otherwise. It keeps documents whose net is above zero and orders them by date and document. `GuardarAbonosParaNotasDebito` then inserts one 'ABO' row per payment into that same table, with `now()`, the branch and `sUsuario`. The form is self-consistent, but only with itself. The official balance logic lives in `public.sp_devuelve_saldos_cxp`, and movements go through `public.sp_insert_movimientoscxp` into `public.movimientoscxp`, which has separate charge and credit amounts. The form's balances can therefore drift from what other screens show, and its payments probably never reach the ledger the rest of the module reads.

I could rewrite the aggregate against `movimientoscxp` using its charge and credit columns. That would still duplicate balance rules that already exist in `sp_devuelve_saldos_cxp` and could diverge again. Calling the function keeps one definition of "balance". The function returns the document and its balance, but the grid also wants an issue date. So I left join `movimientoscxp` on the same supplier and document with `cargo > 0` and take `fechaemision`. A left join keeps a document listed even if no originating charge row is found; its date then comes back null. The `abono` column stays as a zero numeric so the grid and `CalcularTotal` work as before.

There are edge cases in that join. If a document has more than one row with `cargo > 0`, the join repeats the balance row, and the user could see and pay the same invoice twice. I need to check whether the ledger allows that for a single supplier and document, and restrict the join if it does. The old query sorted by date and document. The new one has no `order by`, so the display order depends on what the function returns. I need to look at that before deciding whether to sort explicitly.

For saving, each payment becomes a call to `sp_insert_movimientoscxp`. It carries the supplier, branch, a document number of "ABONO ND " plus the invoice number, and the invoice number as the reference document. Both dates are `current_date`, the charge is 0 and the credit is the payment. The type is 'ND' with 'FAC' as the referenced type, and the remaining arguments are null. Building the new document number from the invoice gives each credit a readable identity, and `documentoref` is how the balance function probably links the credit back to the invoice. The user parameter no longer has a place in the call, so `sUsuario` goes unused here. I should check whether the procedure records the user some other way. The summary comments on the class and on the method need to describe the new source and the 'ND' credit.

Dropping the zero or negative rows stays as it is, and the insert still runs on the caller's open connection. I need to confirm that the procedure does not commit or open its own transaction, and that the positional argument order matches its signature exactly. Fourteen arguments are easy to misalign, especially the two date slots and the charge and credit slots.

A test should load a supplier with a known invoice and check that the listed balance equals what `sp_devuelve_saldos_cxp` returns. It should then pay part of that invoice through the form, inside a transaction, and check that the resulting row has credit equal to the payment, zero charge, type 'ND' and a reference to the invoice. It should also check that the balance function then reports the reduced amount. A second case should cover an invoice with no charge row, to confirm it still lists with a null date.